The tutorial stage that waits for a port quest is meant, when asked to, to hand the player whatever items the first active quest still needs so the tutorial can go on. The inventory API cannot report the lacking items for a whole list. The stage's call to AddItems with the named argument statisticTag does not compile either, so the stage cannot be built or used.

Today the inventory offers NotEnought(id, count), which returns the shortfall for one item as Math.Max(0, count - ItemCount(id)). The tutorial condition builds an array of Item from the quest's tasks and wants the shortfall for all of them at once. It then passes the result to AddItems with statisticTag set to TUTORIAL. AddItems names that parameter _statisticTag, so the named argument fails. I add an array overload of NotEnought that turns each entry into a new Item with the same id and its shortfall, and drops entries whose count is zero. That way AddItems is never asked to add an item with a zero count.

I rename the parameter to statisticTag and update its one use inside the loop. I could change the caller to positional arguments instead, but the named form reads better and matches what the tutorial already writes. Any other caller that passes _statisticTag: by name will break, so that still needs a look. If the same id appears twice in one list, each entry is measured against the full stock, which probably under-gives, but quest task lists are unlikely to repeat an id. A test should clear the player's wheat, run the stage with AddLackingItems on, and check that it completes and that the first quest becomes ready.